In the logo screen, the field holding the zoomed image's initial scale is named `startTop`. That name suggests a position, not a scale, so anyone reading the zoom code can be misled. Rename it to say what it stores, with no change in behaviour.

In `Start`, `LogoScreen` records `ImageToZoom.localScale` in a private `Vector3` called `startTop`. During the update, while `isZooming` is true, it lerps `ImageToZoom.localScale` from that value to `Vector3.one` by `timer.Ratio`. The field only ever holds a scale. "Top" reads like a leftover from a position-based animation, which makes the lerp confusing to read. I'll rename it to `startScale` so the name matches the value in both the assignment and the lerp.

The field is private, so the rename only touches the declaration, the assignment in `Start`, and the interpolation. Nothing outside the class can reference it, and it isn't serialized through the inspector, so no scene or prefab data depends on the old name. I'm not restructuring the zoom itself, because the logic is fine. A test would only need to confirm that the logo still scales from its initial size to one over `ZoomTime`, exactly as before.